Under SafeEntry "2", clocking a "Lunch Out" (or any entry other than "In") still asks for a temperature, even though the temperature pickers are hidden for it. The user cannot submit and sees "Please input temperature." Only "In" entries should need a temperature.

The TimeSheet submit check turns off isTempNeeded under SafeEntry "2" only when scan.InOut equals "Out". Other non-In choices, such as Lunch Out, fall through and demand a temperature. Yet the pickers appear only for "In", so the user has no way to enter one. I'm flipping the condition to "not In" instead of adding each non-In value one by one. That keeps the rule in line with what decides whether the pickers show, and it covers any future option.

The clock-in test should now pick "Lunch Out" rather than "Out". It should check that ddlEmpTemp1 is absent and that submitting gives the "Record submitted." success alert. It should also check that the last journal for E001 is stored as "L_Out" and bump the scans counter. Since a success alert is now open, the test has to answer it before tapping Logout.